Several windows of the medical-record cataloguing module cannot work yet, because the data layer has no way to answer their questions. The main window cannot list records signed back in a period but not yet archived. It cannot list visits that left a department without a discharge date, or search coded (catalogued) visits. The front-page item dictionary and its display texts cannot be read, a list cannot be saved as an Excel file, and the module does not know which kind of system it runs as. These queries are wanted so that those windows show real data.

The data class already serves the main window's record-QC list through PatientListSelect and builds period parameters with periodParams. It also knows whether the inpatient number lives on the visit or the patient (GetInpLocation) and checks special roles through DALUse.GetCount. What it cannot yet do is serve the signed-back list, the visits missing a discharge date, or the coded-patient search. It also cannot read the front-page dictionary, export a list, or report the module's kind. The new windows and their tests call these by name, so the methods have to exist with names and column sets those callers expect.

The module kind is a setting in goal_setting_table (MODULE_FLAG under MRCATALOGWS). I read it with GetSingle and trim and parse it. If the setting is missing or not a number, I return 1, the QC-and-archiving system. The other values, 0 and 2, cover the record-management system and the records department.

For the signed-back list I reuse PatientListSelect. That way the window gets the same columns as the QC list and needs no second grid layout. I filter on mr_back_date_time with the start inclusive and the end exclusive, and keep only rows where paper_mr_receive_date is null, meaning not archived yet. The end parameter probably already covers the whole last day inside periodParams. The visits without a discharge date are a plain join of pat_visit, pat_master_index and dept_dict. The condition is a null discharge_date_time with a non-null dept_discharge_from.

The coded-patient search is the awkward part. The callers build their own " AND ..." clauses and extra FROM tables, and these name the tables by PAT_VISIT, PAT_MASTER_INDEX and DIAGNOSIS. I therefore keep those names unaliased in one shared select, and the two public variants wrap it. The outer query numbers rows as ROW_NO ordered by discharge time, patient and visit. The second variant adds EXISTS conditions against the wrapped row as a. The diagnosis join takes only type '3', number 1, so one main diagnosis per visit. I still use distinct because the caller's extra tables can multiply rows. Age goes out as a null varchar column so the grid has the slot. The day counts use trunc on timestamps, and whether the database provides that for timestamps still needs a look.

The dictionary lookup returns the stored value itself when no text exists, so unknown codes still display something. Null field names or values are passed as empty strings. For export I write SpreadsheetML with XmlWriter instead of automating Excel, so no Office installation is needed on the client. Only the first table of the data set is written, with a header row of column names. Every cell is typed String, dates are formatted as yyyy-MM-dd HH:mm:ss, and DBNull comes out empty through Convert.ToString. That needs System.Linq for the column projection.

Tests should seed visits and check several things. The signed-back list should drop records that already have a receive date and respect both period bounds. The coded search should return only visits with a catalog_date, number them in discharge order, and honour a caller condition such as a cataloger. The dictionary fallback should return the raw value. The module flag should default to 1 when the setting is absent. The exported file should reopen as XML with one row per data row plus the header.